The command-sending code in the smart card and MSR reader class is hard to follow because its names mislead. The checksum is a plain byte sum, yet it is called a CRC. The timeout flag and the local timer look like other kinds of fields. The working packet buffer is called "temporary", and its length variable sounds like the data length, not the full packet length. The region holding the event-argument classes is labelled "Methods". I want names that say what each thing is, so future changes to the protocol code are safer. Behaviour must not change.

SendCommand copies the caller's packet into a buffer two bytes longer than the original. It records the class and command bytes so the receive handler can match the answer. For the wake-up command it writes the first byte alone and sleeps 5 ms. It then sums every byte before the last two and stores that sum MSB first in the trailing pair. It resets the parse state under a lock, writes the whole buffer, and polls every 5 ms until an answer arrives or the timer callback sets the timeout flag. If the flag is set, it drains leftover bytes.

None of that logic is wrong. The problem is that the names describe it badly. The variable CRC holds a simple additive checksum, and the comment above the loop already says "plain sum", so the name contradicts the code next to it. DataLength is taken from the extended buffer, so it is the full packet length including the two checksum bytes, not the payload length. The loop bound of length minus 2 only makes sense once the reader knows that. TmpCommandPacketToSend is the actual packet that goes on the wire, checksum included. _intCommandTimeOut carries a type prefix and reads like a timeout duration, when it is really a 0/1 "has timed out" flag. The local _timer uses the underscore prefix the class uses for fields. The "Methods" region wraps MSRDataEventArgs and similar classes, not methods.

I am choosing names that state the role: Checksum, PacketLength, PacketWithChecksum, TimeoutTimer and _CommandTimedOut, and the region becomes "Event arguments". I considered going further. The flag could become a bool and be marked for cross-thread visibility, since the timer callback writes it and the polling loop reads it. That would change behaviour, though, and it deserves its own review. So I keep it an int compared against 0 and 1 exactly as now. This stays a pure rename.

The field rename has to reach every use: the declaration next to _Command_In_Progress, the assignment in OnTimeEvent, the reset inside the locked block before the write, the while condition, and the drain check after the timer is disposed. The field is private, so nothing outside the class can depend on it. I still need to search the rest of the file for any other read or write I have not accounted for. The local renames are confined to SendCommand. The buffer is referenced when capturing _PACKET_CLASS and _PACKET_COMMAND, in the single-byte wake-up write, in the checksum loop and its two stores, and in the main write.

For edge cases, the checksum loop still runs from 0 up to but not including PacketLength minus 2. The post-increment on i still places the high byte at the first checksum slot and the low byte at the last. The wake-up path still writes only byte 0 from the same buffer before the full write. The timer is still created with CommandTimeoutMs and a 250 ms period, and it is still stopped and disposed before the flag is checked.

A test should pin down exactly that. A packet of {0x01,0x11,0x00,0x00} should go out with 0x00 and 0x12 appended. The wake-up class and command should produce a one-byte write followed by the full packet. A command that gets no answer should return with the flag set and the input drained. An answered command should return without tripping the timeout. If those pass both before and after the rename, the change is purely cosmetic.